When a connected robot drops offline during a game, the app does not recover it on its own. The player has to reconnect by hand. We want the lost robot found again automatically and its connection initialized once more, so play can continue without user action.

Today, once the robot's connection goes away, it probably stays offline: I don't see anything that notices the loss and goes back into discovery for the same robot. The test starts a game and gets the ConnectionControlSingleton from StartGame. It simulates a loss with SimulatedRobot.Lose(). After a short frame step it checks that SimulatedRobot.Robot.IsOnline is false, and after more frames it expects the robot back online. It also expects the connection's Initialized event to have fired exactly once.

The connection control needs to detect the drop and start searching again. When the robot reappears it must reconnect and rerun initialization. That re-initialization has to fire Initialized for the reconnect. The count is 1 and not more, because the handler is attached after StartGame, so the first initialization is not counted. The exact check pins down that recovery reruns setup exactly once. Whether SimulatedRobot already supports Lose and being found again still needs a look, and it probably needs changes too.